The skill item creation detail window still decides whether a recipe material is a weapon or armour by comparing it against the old IT_KIND constants (WEAPON and CLOTHING). The rest of the item code is moving to ItemElementBase.NewItemKind as the one definition of item kinds. This window needs to classify materials the same way, so its weapon and armour handling stays correct and builds against the current item data. That handling covers the level and rank text, owned counts, picking the lowest-upgraded copy, and loading unique info.

In this window every branch that treats a material specially asks the same question: is `itemKind` a weapon or a piece of clothing? The answer comes from `IT_KIND.WEAPON` and `IT_KIND.CLOTHING`. `GetItemLevelText` uses it to decide whether to show "Lv." plus the minimum level. The rank text logic uses it to pick `MAKE_ITEM_RANK` plus `itemLv`. The bag counting uses it to skip material items and to replace `allNum` with the bag length. The material setup uses it to build weapon or clothing info packets. The selection loop uses it to skip non-equipment. `GetMinLevelItem` uses it to decide whether to read the weapon or the armour upgrade count. `GetMinLevelItem` also takes the kind as a `byte`.

Code nearby has already moved to `ItemElementBase.NewItemKind`. `CreateWindowManager.IsSatisfiesMinimumLevel` casts the item's `itemKind` to that enum and compares against `NewItemKind.WEAPON`. The warehouse deposit window is switching from `ItemEnumCommon` constants to `(int)NewItemKind` values, including `ARMOR` and `AVA_ARMOR`. So `itemKind` is probably an int field now, and the legacy constant sets are being retired. Keeping `IT_KIND` here would leave this window on a parallel definition that may drift, or may stop compiling once the old constants or byte typing go away.

I will compare against `(int)ItemElementBase.NewItemKind.WEAPON` and `(int)ItemElementBase.NewItemKind.ARMOR`. That is the same cast-to-int form the warehouse code uses. I won't change the field's type or cast the field to the enum at each site, because that touches shared data and every other consumer. The cast keeps each condition readable and fits the convention the other windows are adopting. `CLOTHING` maps to `ARMOR`. The comments here already say 防具 (armour), and the warehouse maps `NewItemKind.ARMOR` to its CLOTH bucket, so the meaning carries over. I still want to confirm the numeric values line up for real data.

Avatar equipment deserves some care. `NewItemKind` has separate `AVA_WEAPON` and `AVA_ARMOR` members. Only the plain `WEAPON` and `ARMOR` should count as equipment with upgrade counts here, and only those go through `GetWeaponUniqueInfo` or `GetArmorUniqueInfo`. The subkind checks (`ITEM_SUBKIND_LEVEL_A` and `ITEM_SUBKIND_LEVEL_B`) stay as they are. Those materials still get level and rank text even though they are not equipment. The `minLevel > 0` guard in `GetItemLevelText` is also unchanged.

`GetMinLevelItem` needs its `itemKind` parameter widened from `byte` to `int`. Otherwise callers passing the int-typed kind would need a narrowing cast, and the comparison would mix types. This matches `CreateWindowManager`, whose `GetMaterialItems`, `GetMaterialItemsAll` and `IsSatisfiesMinimumLevel` now take `int` for the minimum level. That also means `item_level` from `m_recipe.createMaterialInfos` flows through without a byte conversion. I should search for other callers of `GetMinLevelItem` and any remaining `IT_KIND` uses elsewhere, since other files are part of the same migration.

A test should pin down classification. Take a recipe with a weapon material, an armour material, and a plain consumable. The weapon and armour should show "Lv." text when a minimum level is set, show the rank string with `itemLv`, report `allNum` as the owned bag length, and have their lowest-upgraded copy chosen from the matching unique info. The consumable should show none of that unless its subkind is one of the level subkinds. An avatar weapon or avatar armour material must not be treated as upgradeable equipment.